When a report defined through SYSCONF is printed, its data should come only from the rows that belong to the signed-in chain and user, in the order the report's select definition gives. Once printing is done, those same rows, and only those, should get their print-date column filled. Today this path has no test against a real database, so I cannot trust that another user's rows in the same chain stay out of the report or keep a blank print date. I want this behaviour working and pinned down by a test.

The print path in clsPrintOutProc works in steps. initPrint loads the report definition named in SYSCONF. getDBdata runs the SQL that the definition points to through SELECT_DB_ENGINE and SELECT_SQL_ID. setXsdDsFromSimgleDs maps the database columns onto the XSD columns through DATA_MAP and fills printDs. PrintUpDate then writes a date into UPDATE_DATA_COLUMN through UPDATE_DB_ENGINE and UPDATE_SQL_ID. The tests in this class so far cover the mapping and the refusal to start when the layout file is missing. Nothing runs the select and update steps against a real MDB, so the scoping of the rows is unchecked.

The scoping is meant to come from configuration, not from the SQL text. SYSCONF has a DB_DEFAULT_WHERE entry keyed by table, with a CHAIN_COLUMN and a USER_COLUMN. An SQL definition such as ORDER_PRINT names only its table, its select list and its order. The update definition ORDER_PRINTED names only the table. So the chain and user condition must be added from clsShareInfo.CHAIN_CODE and USER_CODE whenever either SQL is run. One could write the WHERE clause into each SQL definition instead, but that copies the chain and user column names into every definition and lets the select and the update drift apart. Stamping by the trade numbers that were fetched is also possible. But "the rows under the same condition" is the simpler rule, and it does not depend on the fetched key columns. So I want both statements to take their condition from the same default-where lookup. Whether getDBdata and PrintUpDate already do that, or whether one of them skips it, still needs a look when I run the test.

The fixture has to be small but must be able to fail. I insert three rows. Two are for chain C1 and user U1, and I insert them with trade numbers 0002 and then 0001. The third is for C1 and U2. With the U2 row in the same chain, a chain-only filter fails the test, not just a missing filter. With the U1 rows inserted out of order, the ORDER_BY from the definition has to be applied. The expected printDs content is therefore exactly 0001 and 0002, in that order, under the XSD column DENPYO_NO.

For the update, I check the state of the data afterwards instead of trusting PrintUpDate's return value. I query through the same engine for the rows whose OL_PRINT_DATE is not null and expect exactly 0001 and 0002. That covers both sides at once: the U1 rows are stamped and the U2 row is not. The column is DATETIME, so the value written has to be something Jet accepts as a date. If the update builds the value as text, this check is where that shows up.

For setup, the engine is wired the same way production does it. A clsDBEngineCtl reads SYSCONF, setMDBPath and setSQLPath point at the test directory, and setEngine must succeed. The table definition goes into ORDERSHIP.sql next to the MDB. I expect the engine setup to create the MDB from that script when the file is absent, but that needs to be confirmed before I rely on it. The inserts use OleDb parameters so the values are passed as plain strings.

Each assertion on the proc carries proc.ERR_MSG, so a failure reports why the step refused. getDBdata is called with both flags true and an empty IT2EXHashTable, which means no extra conditions are passed in. The test then pins down only the default chain and user scoping and the ordering.